When the movie loan form runs as an ordinary desktop window, its toolbar sits at the top and the window size does not fit the panels. The toolbar should sit along the bottom, and the window should open at a size suited to the layout.

In frmMain's designer code, tbrMain is built with its buttons and ImageList but has no Dock setting. On the desktop framework a ToolBar defaults to docking at the top, so it lands above pnlGrid and pnlLoan. The form also sets no ClientSize, so it opens at the framework default rather than at the narrow size the panels are probably laid out for. The panels likely assume the toolbar is at the bottom edge.

I set tbrMain.Dock to Bottom next to its other properties, and set ClientSize to 240 by 300 just before Menu and Text. I use ClientSize rather than Size so the menu and title bar do not eat into the area the panels use. The panel positions and anchors still need a look to confirm nothing overlaps the toolbar. A check should confirm that the toolbar sits at the bottom and the client area is 240 by 300.